Variable names in the weapon firing code are misspelled or misleading: the nuclear bullet's spawn coordinates are spelled "Bale" instead of "Balle", and similar names elsewhere hide their meaning. Readers should be able to trust these names, with firing behavior left exactly as it is.

In the nuclear weapon's firing method, the bullet is built at 0,0 so its center can be read. The spawn point is then X plus cos(Angle) times CenterX, and Y plus sin(Angle) times CenterY. The two locals holding that point are named BaleX and BaleY, a misspelling of Balle, the word the file already uses for the bullet. I'm renaming them to BalleX and BalleY and passing them to SetCenter as before. I'm not turning this into a helper or inlining the values. That keeps this a pure rename with no change in behavior.

The same kind of cleanup goes in the sibling weapons. The enemy-spawning weapon's cvj becomes VaisseauFils. In the standard weapon, the velocity locals are named VitesseX, VitesseY and VitesseZ, which mislead readers about which axis each one holds. They become a scalar Vitesse plus VitesseX and VitesseY, and they go to the bullet's constructor in the same order. Nothing numeric changes, so a test only needs to confirm that bullets still spawn at the same position with the same velocity.